The coroutines in ExperienceAnim that slide the experience image and its text cache the two transforms in locals called transA and transB. Nothing in those names says which is the image and which is the text. That matters because the hide and show animations move the two to different targets: the image goes to the downMove offset and the text goes to the textMove offset. Please give these locals descriptive names in all three coroutines, so a reader can see which transform each line moves. Behaviour must stay exactly the same.

Each of the three coroutines in ExperienceAnim caches Inst.image.transform as transA and Inst.text.transform as transB, then lerps their localPosition every frame until t reaches 1. In the first, the sideways slide, both transforms go from startPos to endPos, and t advances at Time.deltaTime * 2. The second one advances at 0.65f. It moves transA to endPos, which is built from Inst.downMove, and moves transB toward textPos. ShowImageAnim reverses that, bringing the image back from endPos and the text back from textPos to Vector3.zero.

The names cause a real reading problem. Where the two transforms get different targets, a reader has to scroll up to the declarations to check that transA pairs with downMove and transB with textMove. Otherwise a swapped target would be easy to miss. The same kind of cleanup is happening in nearby scripts. In AnimateTitleText, firstBright and color become evenWordsUp and movesUp. In TouchFire, pubInstance becomes puffInstance.

I'll rename transA to imageTransform and transB to textTransform. I considered dropping the locals and writing Inst.image.transform inline at each use. That would be longer, and it would re-read the singleton and its transform property every frame inside the loop. Keeping cached locals with clear names costs nothing. I considered a shared helper for the three near-identical loops, but that goes beyond a naming cleanup and could change the timing through an extra frame of coroutine nesting. I'll leave the loop structure alone.

The existing comments read fine with the new names. The note in the sideways slide says the text follows the image's start and end positions, and it reads even more clearly once both locals say what they hold. startPos is still read from Inst.image.transform.localPosition rather than from the new local. I could swap that in, but it isn't needed, and I'd rather keep this change strictly to the renamed identifiers. Every reference must be updated in the same scope, and nothing outside these coroutines uses the locals, so no other code has to change.

Since only local identifiers change, there is nothing new for a test to check beyond "behaves the same". If the scene has play-mode checks, they should show the same result as before. The image should end at (0, downMove, 0) and the text at the textMove offset after the hide animation, and both should return to zero after ShowImageAnim. The key thing to confirm is that the image still gets endPos and the text still gets textPos. Mixing those up is exactly the mistake the old names made easy. Compiling is enough to show no old name is left behind.